In ClassButtonScience.GenerateTooltip, the local that holds the coloured structure-type line (such as "Civilian Structure" or "Fire Tower") is named `empty`. After the first assignment it is never empty, so the name misleads anyone reading or extending the tooltip code. Give it a name that describes its contents. The tooltip text itself must not change.

GenerateTooltip starts the string as string.Empty. It then checks structureType against civic, physic, air, earth, fire and water, and for each match assigns a coloured label. That label is appended to tooltip with a trailing newline before the gold cost. The variable is called `empty` only because of its initial value. I'm renaming it `typeLine`. The button-build tooltip has a similar block, whose labels start with "\n", and gets the same name there, so the two read alike. Other locals in that code, like `num` and `list`, also become `ancientPower` and `gems`.

I'm considering a switch or a lookup table for the type mapping. That would change the structure rather than just fix the name, though. It would also touch the rest of the tooltip, where structureType is handled the same way. So for now I keep this to a pure rename. The behaviour has to stay identical: an unknown type still gives an empty label followed by "\n", and every colour code and label stays the same. A test should check the generated tooltip string for each structureType, plus an unrecognised value, against the current output.